Every call to ExecuteProgress.ExecuteNewLog passes its last two arguments, the result DataSet and DataView, by ref. The method's signature now takes them as out parameters, so these pages stop compiling. Each caller needs to match the new signature so the presentation layer builds again.

In this file, the 允许生产 branch and the 取消回传确认 branch both call ExecuteProgress.ExecuteNewLog with action codes 1000500 and 1000006. They pass `ref dataSet, ref dataView`. Once ExecuteNewLog declares those two parameters as out, C# rejects `ref` at the call site, so the file fails to build. Other pages call the same method the same way, with names like dsResult/dvResult, tempDS/dv, ds/dv, _ds/_dv and TargetBizObject/TargetProductCodes. All of them need the same fix.

The narrowest fix is to change `ref` to `out` at each call site and touch nothing else. Keeping a ref overload instead would leave two signatures to maintain. Out also states the real intent: the method fills the result, it doesn't read a value passed in. Under out, the callee must assign both values, so whatever the callers set before the call no longer matters. Several callers initialise the locals to null, and that stays harmless. I still need to check whether any caller reads dataSet or dataView after the call and relied on a preset value. The test that matters is that the project compiles and each logging action still writes its entry.